Across the view code, calls to Instantiate on prefabs are wrapped in redundant casts: "as GameObject", "as SomeView", or a C-style cast to the view type. The generic overload of Instantiate already returns the prefab's own type, so these casts are noise. They trigger redundant-cast warnings and hide what the code does. The casts should go everywhere they appear, including the museum main story scenario button view, with no change in behaviour.

In the museum scenario button view, both branches of the selected/unselected check call Instantiate(prefab, Vector3.zero, Quaternion.identity) and then apply "as GameObject". SetGreyOutStageList does the same. The other views follow the same pattern, sometimes with a typed component prefab such as ItemShopPartView or ItemShopPartBonusTextView. Instantiate is generic, and its T is inferred from the prefab argument. When the field is typed as GameObject or as the view component, the result is already that type, so the cast does nothing. I probably should confirm the types of museumMainStoryScenarioOnButtonPrefab and museumMainStoryScenarioButtonPrefab. If either were declared as plain Object, dropping the cast would break the build, or it would change what "var" infers in SetGreyOutStageList.

I am just deleting the cast, not passing an explicit type argument, because inference already gives the right type and this reads most cleanly. Removing "as" also removes the silent-null path, so a wrong type becomes a compile error instead of a later NullReferenceException. Nothing else changes: SetParent with worldPositionStays false, the offset multiplied by child count, and the GetComponent calls stay as they are. There is no runtime behaviour to test. A clean build with no new warnings, plus a quick check that the museum buttons and the shop parts still render, is enough.